The year plan window does not show the days listed in the configuration. Holidays, differentiation days, events and school trips all appear as ordinary green teaching days, so the count of teaching days comes out too high. The lists store each date as "dd/MM/yyyy". The year plan probably compares each day in some other text form, so the comparison never matches. Events that fall on a weekend and are moved back to the Friday before may also be stored in a different form. Every configured day should appear with its proper kind and colour, and the teaching-day count should be right.

At the moment Dates_Calc in frmYearPlan walks every day from 1 September of Year1 to 30 June of Year2. It sorts each day itself, using private copies of the ConfigGen values: inPasxa, inFirstDate, inLastDate, inArgies, inDiafora, inEkdrom and inEvents. Weekdays go through a long ElseIf chain. It checks preparation, closing, Christmas, Easter, Clean Monday, Pentecost Monday, 1 May and the two national days, then looks up the configured lists. Saturdays and Sundays become "ΣΚ" in gray. The lookups are InStr(inArgies, tmpDt) and the like. They pass a DateTime where a string is expected, so the date is turned into text through the default conversion. That text probably has a different form from the "dd/MM/yyyy," entries in the lists, so InStr returns 0. Every listed day then falls through to "ok", and cntdaysYear and icounter count it as a teaching day.

The list side needs the same care. In ConfigOptions, an event that falls on a Sunday or Saturday is moved back by two days or one day with DateAdd. The result is put into tDate1 without formatting and joined into the list with its default text form. I make those two assignments format the date as "dd/MM/yyyy", so the Events list is uniform. A test can pin this down with the shipped configuration. Sundays 27/10, 17/11 and 02/02 should come out as 25/10/2024, 15/11/2024 and 31/01/2025, and Monday 24/03/2025 should stay where it is.

I could simply format tmpDt before each InStr in the form. But the whole classification is about the configuration, not about the form, and the main window probably needs to answer the same question for the same days. So I move the rules into ConfigOptions as one public function. It takes a date and returns the kind, with the colour in a ByRef argument. Inside, it formats the day once as "dd/MM/yyyy" and uses the class's own fields. The form then keeps only Year1 and Year2 and asks ConfigGen for each day. One copy of the rules means the year plan and any other user of them cannot drift apart again.

Inside the function I put the weekend check first, so it returns "ΣΚ" or gray before any other rule. I keep the order of the rest of the chain, so a listed date inside the Christmas or Easter break still shows as the break. The preparation and closing branches keep their guards against dates before 1 September or after 30 June. In those cases the function returns an empty kind with an empty colour. The caller adds a row only when the kind is not empty, as the old code did by simply not calling Add2DB.

The counters have to stay the same. Before, d went up for preparation, closing, "ok", event and trip days: exactly the cyan and green days. A differentiation day is stored under the kind "Αργία" and coloured red, like an ordinary holiday, so it was never counted. So in the caller I raise d when the colour is green or cyan, and raise cntdaysYear and icounter only when the kind is "ok". I set sColor to "" before the first call so it always has a value.

Tests should check the configuration reading above, including the Friday moves. For the year plan they should check that a listed holiday such as 06/12/2024, an event date, a trip date and the differentiation day 11/10/2024 each get their own kind and colour instead of "ok". A weekend day should stay gray. The teaching-day count should drop by the number of listed weekdays that fall inside the teaching period.